In HMV18 the therapy report and the prescription marks are unreliable. If I create a therapy report for a stored prescription and close the editor without saving, the prescription still links to Therapiebericht_<ID>.rtf, but that file may not exist. Opening the report again from the prescription then goes wrong. Saving a prescription after editing its diagnosis also seems to lose its released and billed marks, and perhaps the self-payer mark. I want the report opened from a prescription to always find its file, and saving the form to keep those marks.

Today berichtStart.w fills the report template through rueckmeldungStart.aa with the target Therapiebericht_<ID>.rtf. When replace is set, it writes whatever aa returns into Arztbericht_Link. Nothing forces the file onto disk, so if the user closes the Words Express editor unsaved, the link names a file that was never written. The next click on ButtonArztberichtAnlegen should open the stored report, but there is nothing to open. The fix I prefer is to save the editor form as soon as the report is created. When replace is true and w is not empty, I call FileSave on the last open TX_Text_Control_Words_Express.FormMain. The link and the file then always agree. The other option would be to write the link only when the editor saves. That would mean hooking the editor's save path and would leave a report without a link when it is closed unsaved. Saving up front is simpler, and the module comment should explain why the link always names a file. The empty-w guard matters, because then no save is attempted when the template produced nothing.

The second issue is in HMVSql.UpdateVerordnung. It already leaves Rezept_Link and Arztbericht_Link out of the update, because the forms pass them empty. freigegeben, abgerechnet and selbstzahler have the same shape: the forms pass False, so every save from HMV18 probably clears them. I extend the excluded set to all five columns and update the summary to match. This only holds if the marks are written somewhere else. The comment will say the form's check boxes and billing store them, so I still need to confirm that the CheckBoxFreigeben and CheckBoxabgerechnet handlers really write their columns. If they do not, excluding the columns would just stop the marks from being saved at all.

For the report test, I select the prescription and click ButtonArztberichtAnlegen. I assert that no dialog appears, then close the opened FormMain unsaved. I click again and expect the Letter helper to see Berichte\Therapiebericht_<ID>.rtf opened, with TextBoxArztbericht and column 7 of the stored row holding that path. The summary should describe the create-close-reopen sequence.

The keep-test gets a broader name. Before saving, it checks both boxes and enters a diagnosis. After reloading the row, it asserts the diagnosis, that both links are unchanged, and that columns 19 and 20 read True. I believe those are freigegeben and abgerechnet, and I will check that against the column order in VerordnungSet.